The RS485 frame receiver mishandles frames whose address field has zero length. After the length byte it still waits for address bytes, so it swallows the next bytes as an address that never exists and desyncs. A zero-length address should go straight to the next field. Any comparison against the frame's address must also cope with no address having been read yet.

In the receive state machine, state 3 reads the address length into payloadSize. It allocates currentAddress with that many bytes, feeds the octet to the CRC, resets payloadPosition and always moves to state 4. State 4 stores each octet into currentAddress. When payloadSize is zero, the next octet belongs to the field after the address, but it gets taken as an address byte. That indexes past a zero-length array and throws, or at best it corrupts the parse. The fix is to pick the next state by length: go to 4 when payloadSize is greater than 0, and to 5 otherwise. Adding a guard inside state 4 would still cost one octet, so skipping the state is the cleaner choice.

Separately, two places run address.SequenceEqual(currentAddress): the post-checksum acceptance and the payload-abort path that sends a NAK. currentAddress can probably still be null there if no length byte was ever parsed. SequenceEqual throws on a null second argument, so both checks need a null guard that treats null as "not ours". Tests should cover a valid frame with a zero-length address, and the abort path firing before any address is read.